In the main page navigation bar, the local constant for the shrink scale of the back button is named as if it applied to a hamburger menu. The name should match the control it actually scales, so that readers of the scroll-away behavior are not misled.

When the page scrolls away from the top, this handler shows the separator through `_navigationBarState?.MaybeHideSeparator(false)`. It then builds an `Animation` that calls `controls.BackButton.ScaleTo` with a half-size scale over 250 ms using `Easing.CubicInOut`. The animation is committed with `BackButton` as owner and the name "resizeBackButtonToSmallSize". The target, the owner and the animation name all refer to the back button, but the constant is called `smallHamburgerMenuScale`. The name is probably left over from another control, and it makes the code look as if it touches something it does not.

I'll rename the constant to `smallBackButtonScale` and keep its value of 0.5. The constant is local, so the only other place to update is its single use inside the lambda, and behavior stays exactly the same. No test is really needed beyond building. If the matching restore-to-full-size path uses a similar hamburger-style name, it probably deserves a look for consistency.